The KSeF rendering ignores the output settings declared in the XSLT stylesheet, such as output method and indentation, because the writer is built from scratch. The rendered output should follow what the stylesheet declares, while still omitting the XML declaration and using UTF-8 without a BOM.

Right now I build a fresh XmlWriterSettings with only OmitXmlDeclaration, a BOM-less UTF8Encoding and ConformanceLevel.Auto. Everything the stylesheet's xsl:output element declares, such as method, indent or doctype, is thrown away. This is because XslCompiledTransform only applies those settings when the writer is created from its OutputSettings. If the stylesheet asks for HTML output, the result probably still comes out as XML-style markup with self-closed empty elements and no HTML-specific serialization.

I don't want to copy individual properties across by hand. Instead I start from xslt.OutputSettings and clone it, because that object is read-only. Then I override just the three values I care about. OutputSettings is nullable in the annotations, but after a successful Load it is set, so I use the null-forgiving operator. A test should render a sample and check three things: there is no XML declaration, there is no BOM, and the serialization the stylesheet declares is respected.